The rewarded-currency buttons that build on the remote-config base class do not work with the ad manager the game actually uses. They wait for a remote SDK "config ready" event that never arrives, and they ignore the placement set in the inspector, forcing every button to currency_home. Their colliders are also gated on an interstitial SDK connection check that no longer applies. The buttons should configure themselves as soon as they are enabled, honour their own placement, and become clickable only when ads have not timed out.

Today UIRewardButtonRemote hooks Game.RemoteSdk.OnConfigReady in SubscriptionEvents and does all of its setup in RemoteConfigReady. The reward amounts now come from RewardSettings, which reads ManagerAds.Instance.remoteParams. Those are the defaults the game ships and are there from the start, so nothing needs to wait for an event. I will call RemoteConfigReady directly from SubscriptionEvents and drop the unsubscribe. The base class now calls SubscriptionEvents from OnEnable, so setup runs every time the button is enabled. RemoteConfigReady also overwrites rewardedPlacement with currency_home before the lookup. That throws away the inspector value, and IncentivizedCompleted and the WATCHED_ key both depend on that value, so I am removing the override.

The delayed visibility uses a custom keyed timer, ResetCoroutine plus InvokeForControlledTime with "IN_FUNCTION". Unity's own CancelInvoke and Invoke keyed on nameof(DelayedVisibility) behave the same way: a new request cancels the pending one, and after 0.5 s only the last visibility is applied. This also removes the dependency on that helper. The collider gate moves from Game.AdsSdk.IsInterstitialConnected() to !ManagerAds.Instance.DidTimeOut(), and it is still combined with Visibility. LitJson is no longer referenced here, so that import goes.

One edge case: RemoteConfigReady now runs inside OnEnable. ManagerAds.Instance and its remoteParams have to exist by then. remoteParams is initialised inline, but the singleton setup order probably needs a check. If the dictionary lacks the placement, the label and the further setup still don't run, which is unchanged. Tests should cover these points: a button keeps the placement set in the inspector; the label reflects the reward for that placement right after enable; several visibility toggles within 0.5 s leave only the last state; and colliders stay disabled while ads have timed out.